Once the restore has finished, the backup progress form keeps its timer running, so later ticks start counting again. If reporting the finished restore to the server fails, the form is left open. It should stop ticking once finished and close even if that report fails.

In timer_tick, once the restore is judged finished, the code resets setup_pcnt and sets frmUpdate.state to 0. It then sends the server the same cancel notice the button sends and tells the user. Resetting the count only means a later tick starts a fresh count, and timer1 stays enabled. Any exception in this path, such as from the server call, is logged by Common.SaveLog, and then the form simply carries on ticking.

I will disable timer1 right after the count reset, before the server notice. The catch block can then read timer1.Enabled to tell a failure after completion from an ordinary tick error. In the first case it closes the form, and in the second it keeps the current log-and-continue behaviour. I prefer this to adding a separate flag. A test should check that an exception during the completion notice closes the form, and that an exception on a normal tick leaves the timer running.